The generated protobuf C# classes disagree about where the shared descriptor lives. PRO_BattleLog refers to Schema.SharedReflection, while the handler messages refer to Server.Game.Handler.SharedReflection. That split blocks a single shared descriptor. All generated code should resolve one global SharedReflection so the schemas build and bind consistently.

Right now PRO_BattleLog sits inside a Schema namespace. Its Descriptor getter reads global::Schema.SharedReflection.Descriptor.MessageTypes[4]. The handler file builds its FileDescriptor with global::Server.Game.Handler.SharedReflection.Descriptor as a dependency. So the shared reflection class is reached by two different qualified names. I'm settling on one SharedReflection in the global namespace. I could instead keep Schema and point the handler at it, but the handler's dependency line is moving to global::SharedReflection too. Pulling PRO_BattleLog out of the Schema namespace keeps it beside that shared class. I'll remove the namespace block and change the descriptor lookup to global::SharedReflection.

Moving the class changes its full name. Any code that imports Schema or writes Schema.PRO_BattleLog needs a look, and so does any GeneratedClrTypeInfo that names this type. The SharedReflection file itself probably has to move to the global namespace as well. Index 4 stays the same, so it still has to match the schema's message order. A test should parse a PRO_BattleLog and check that its Descriptor is the message at index 4 of the global SharedReflection.Descriptor.